Draft outputs (file exports, pictures and print-to-file jobs) can only be switched on or off globally through each entry's Active flag. We want to define per-entry usage for named selections, so that the same configuration can produce different sets of outputs depending on which selection triggers the run. Entries without a setting for that selection should keep following Active. Separately, whether the sheet name goes into the target file name should be a per-entry option for draft outputs rather than fixed by output type. The draft generator must also read the reorganised configuration format.

Today GenerateDraftFiles reads a DEinSEGlobalConfig. It walks GC.Draft.Export, GC.Draft.SaveAsPicture and GC.Draft.Printer and, for every entry, calls DoIt with the entry's plain Active flag, its OnSave and OnClose flags, the released and fixed flags, and the call type. There is no notion of the caller's selection, so a given configuration always produces the same outputs for a given trigger. Target names are also hard-wired. The file export always passes an empty sheet part to Ziel, while the picture and printer loops always pass BlattDaten.Blattname.

The configuration classes are being reshaped into Config, with draft sections named SaveAsFile2D, SaveAsPicture2D and PrintToFile2D and matching 3D ones for parts. Each entry now carries a Usage list and a DraftOptions.SaveWithBlattName option. This routine therefore has to adopt the new type names and consume those two settings. GenerateDraftFiles gains an Auswahl string parameter, mirroring GenerateFiles. I turn each entry's Usage, Active and Auswahl into one boolean through the shared Verwendet helper. That helper returns the Use value of the usage whose Id equals Auswahl, and otherwise falls back to Active. The result goes into DoIt's existing Active slot.

I prefer this to teaching DoIt about usages. DoIt stays a pure timing and status check that both generators share. The selection decision lives in one small function and is resolved before DoIt runs, so an entry that is switched off for a selection is still rejected up front, exactly as an inactive one was. Configurations without any Usage entries behave as before, because Verwendet simply returns Active.

For the file names, each of the three Ziel calls passes the sheet part only when DraftOptions.SaveWithBlattName is set, and an empty string otherwise. Pictures and prints use BlattDaten.Blattname. The file export has no BlattDaten, so it uses SEDFTDoc.ActiveSheet.Name. At that point the active sheet is probably the one chosen by DFTRaus via DraftOptions.Blatt, and that is worth confirming. One consequence needs care. The picture and printer loops run once per working sheet. If SaveWithBlattName is off and several sheets qualify, every sheet resolves to the same target, and ZielLoeschenUndVerzeichnisAnlegen clears the previous file each time. Existing picture and print entries used to get the sheet name unconditionally, so I have to check how old settings map into the new option. I also need to decide whether the configuration form should default it on for those output types.

Elsewhere, every caller of GenerateDraftFiles must pass an Auswahl. Verwendet calls Auswahl.Equals, so callers should probably pass an empty string rather than Nothing when there is no selection. The licence call moves to Licence.VerifyLicence with SEVersion, as GenerateFiles does. That call remains only a message, and the configuration checks and exports still follow it. KonfigFormDFT's list items already switch to the new types. ReadConfig must return Config, and any configuration files written in the old shape need migrating or rewriting.

Tests should cover these points:
- An entry whose Usage matches Auswahl with Use false is skipped even when Active is true, and the reverse also holds.
- Entries with no matching Id, or with no Usage at all, follow Active.
- OnSave, OnClose and the released or fixed filters still apply after the selection check.
- For each of the three output kinds, the target path contains the sheet name exactly when SaveWithBlattName is set.
- A multi-sheet drawing with the option off shows whether outputs overwrite each other.